Melissa address lookups return the wrong postal code. The code on the resulting address is the house number, not the ZIP. Customers geocoded through Melissa therefore get bad postal codes. The lookup should report the postal code that Melissa actually sends back.

Today the Melissa lookup takes the first result from the reply and builds a lookup Address from it. When it builds the nested PostalCode, it sets Code from result.AddressHouseNumber. The comment above even says that HouseNumber and Code both receive the house number field. The result class that the reply deserializes into has City, CountyName and State, but no postal code property. So the ZIP in the reply is simply dropped. The root fix is to add a PostalCode string property to that class, next to the other address fields, and map Code from it. I should probably confirm that the JSON key in Melissa's reply binds to that property name. I also need to rewrite the misleading comment.

If the reply has no postal code, Code comes out null, which is better than a wrong value. A test should run a lookup for an address like "12 Main St, Springfield, IL 62701" against a stubbed Melissa endpoint. It should assert that the house number and street are still correct, that Code is "62701", and that City and State are unchanged.